The host is supposed to give each run a fresh start, with Global's statics as a newly started process would have them. It does not do that today. Statics left over from an earlier run in the same process survive, because Global's static constructor is not actually re-run, and the next run starts with stale state. Each start should reset Global fully, so that runs stay independent.

At present the host calls typeof(Global).TypeInitializer.Invoke(null, null) and relies on the comment's claim that this sets the statics as a new process would. It does not. Invoking the type initializer through reflection does not execute a static constructor a second time, so whatever an earlier run left in Global carries over. There is a second gap. Fields the static constructor never assigns also keep their old values, while a new process would hold defaults there.

My fix has two steps. First I walk every static field of Global, public and non-public, and set it to default(T): a boxed default instance for value types, null for everything else. I skip literal and init-only fields, because constants cannot be set, and I would rather not write readonly statics through reflection. Second, I emit a small DynamicMethod whose body calls the TypeInitializer and returns, then invoke it. That executes the cctor body directly and gets around the runtime's run-once guard. The method needs skip-visibility and must be owned by Global's module so the private .cctor can be called.

One thing to check is whether partial Global members set in other files assume an initialized state. A test should run two starts in one process, change a static in between, and confirm the second start sees the cctor's value again.